The main view's click handler for the withdraw button is named with a misspelling, "OnWthdraw". That makes it hard to find when someone searches for "withdraw", and it looks careless next to the correctly spelled "WithdrawView" window it opens. The handler should be spelled correctly, and the button should keep working exactly as it does now.

In OnInit, MainView wires the "btnWthdraw" button to a private method, OnWthdraw. That method opens "WithdrawView" through UiManager.ShowWind and then sends the "task_clicku" event with the current level. The only problem is the method's name. I'm renaming the method and its single subscription in OnInit together, and leaving the body as it is. I'm deliberately keeping the "btnWthdraw" key. That string has to match the component name in the UI package, so changing it here would break the lookup unless the asset were renamed as well.

The method is private, so nothing outside this class should call it. Still, other scripts might refer to the old name by string or through reflection. I'll search the project for "OnWthdraw" to be sure. Nothing here has a test. A manual check should confirm that tapping the withdraw button still opens the withdraw window and still sends the analytics event.